Bringing the new icon editor control into the IconCtrl project makes the unqualified shape names Rectangle, Path and Polyline ambiguous or wrongly resolved, so the library no longer compiles cleanly. Every reference to these WPF shapes must resolve unambiguously to the System.Windows.Shapes types, and the drawn shapes must keep their current appearance.

This class keeps a transparent hit-area rectangle in _back and builds a visible rectangle and a path to draw the port marker, offset by 50 when _type is not "0". All of these use the bare names Rectangle and Path. They probably resolve through a using directive today. With the editor work in the IconCtrl namespace, those names likely collide with another type of the same name, either from another imported namespace or from a type in the project. I haven't pinned down which. Renaming the colliding type, or juggling usings per file, would ripple further than needed.

I'll fully qualify each use as System.Windows.Shapes.Rectangle or System.Windows.Shapes.Path: the field, both constructions, and the path local. That doesn't depend on which usings a file carries, and the new editor file already writes its rubber-band rectangle the same way. The same treatment goes into PortLocator, the range/geometry builder, Cloud and PolyCurve, including casts and constructor parameters such as Polyline. Behaviour doesn't change, so the main check is a clean build. A quick look that ports still render and show their tooltip is worthwhile.